The equipment screen reads and writes player save data using bare numbers: 3 and 4 for the spendable and total points, 50 to 58 for the per-weapon levels, 10 to 14 for the counters that drive weapon unlocking, and 63 for the unlock bitmask. Nobody reading the code can tell what a slot holds without cross-checking other screens, and a wrong number fails silently. These accesses, and the doc comments that cite slot numbers, should refer to each slot by a meaningful name. They must still resolve to exactly the same slots so existing saves keep loading unchanged.

Right now ngui_equipment talks to PlayerData through integer literals. On entry it loads total_exp from slot 3 and keep_total_exp from slot 4, then fills weapon_level[0..8] from slots 50 to 58, adding one because the saved levels are zero-based. Save reverses that: it writes slots 3 and 4, then slots 50 to 58 with one subtracted. check_weapon_open adds up slots 10 to 14 into count, compares that against kill_boss_counts, and writes the resulting mask to slot 63. The doc comments on Save and check_weapon_open also list these numbers. Other screens also reach into save slots, ngui_status and ngui_events for 63 and ngui_interface for 59, so the magic numbers spread across files.

I want every one of these accesses to go through named members of PlayerData.DATA_KEY: EXP, TOTAL_EXP, SUB_LEVEL_0 through SUB_LEVEL_8, STATUS_0_HOURS through STATUS_4_HOURS, and OPEN_WEAPON_KIND. Get and Set take an int, so I cast each member with (int) and leave the PlayerData API as it is. Changing Get and Set to take the enum would be tidier at the call site, but it would pull PlayerData and every caller into the same change. I also keep the nine unrolled weapon_level lines instead of folding them into a loop over SUB_LEVEL_0 + i. A one-for-one substitution is easier to review when the only goal is naming, and it leaves the Debug.Log lines after Save untouched.

Everything depends on the enum values matching the old literals exactly. If EXP is not 3, or SUB_LEVEL_0 is not 50, a player's existing save would load into the wrong fields without any visible error. Contiguity matters too. ngui_status reads STATUS_0_HOURS + val_level and similar bases, and ngui_events uses EVENT_0 + event_no, so each block has to stay in order with no gaps. STATUS_0_HOURS through STATUS_4_HOURS must cover 10 to 14, and SUB_LEVEL_0 through SUB_LEVEL_8 must cover 50 to 58.

The names also show what check_weapon_open actually adds up. The slots it sums are the per-difficulty play-time values, which ngui_status reads as minutes. The threshold array is called kill_boss_counts, though, and the comment only says "five saved counters". I am not changing that behaviour here because the keys stay identical, but the mismatch between the name and the data probably needs a separate look. I'll make the doc comment name the keys without claiming what they mean for unlocking.

The other screens are updated in the same pass so no literal slot numbers are left for these keys. ngui_status uses the STATUS_n bases, EVENT_0 and OPEN_WEAPON_KIND. ngui_events uses EVENT_0, OPEN_WEAPON_KIND, EVENT_02_FLAG and the STATUS_1 loop and stage slots. ngui_interface uses CONFIG_PARAM. I still need to search the project for any remaining Get( or Set( calls that pass a bare number, so no file keeps a literal for a slot that now has a name.

A test should pin the numeric value of each member used here to its old literal: EXP 3, TOTAL_EXP 4, STATUS_0_HOURS through STATUS_4_HOURS 10 to 14, SUB_LEVEL_0 through SUB_LEVEL_8 50 to 58, and OPEN_WEAPON_KIND 63. A round-trip test should also pass. Set raw values into the old numeric slots, load the equipment screen, and check that weapon_level and total_exp come out the same. Then call Save and check that the same raw slots hold the original values, still minus one for the levels. The value check_weapon_open writes to OPEN_WEAPON_KIND should match what it wrote to slot 63 before.